The vendor revenue chart reports wrong figures. In the all-time view, sales from the same calendar day in different years are added together into one point, so 5 March 2023 and 5 March 2024 show up as a single day. The "Year" view and the custom date range also drop every order placed after midnight on the final day, so sales on 31 December, or on the chosen end date, are mostly missing. Each day should stand on its own, with its year, and the last day of a range should count in full.

Every branch of this revenue query groups order items by a string key built from `CreatedOnUtc.Day` and `CreatedOnUtc.Month`, joined by a space. So 5 March becomes "5 3". That key goes back to the client as `DateMonth`, along with `PriceInclTax` and `RevenueProfit`. The all-time branch filters from `firstOrderDateTime.Year` through `DateTime.Now.Year`. Since the key has no year, the same calendar day in every year in that span falls into one group and its sums merge. The comment above that branch even admits this. That is the first bug, and it is plainly wrong for a per-day chart.

The second bug is the upper bound. In the "Year" branch, `LastYearDay` is `new DateTime(year, 12, 31)`, which is midnight at the start of 31 December, and the query compares it with `<=`. Only orders stamped exactly 00:00:00 that day get in. The custom range has the same problem: `ParseExact` with "MM/dd/yyyy" gives midnight, and `<= endDate` cuts off the rest of the end day. I'll fix both by moving the bound to the following midnight with `AddDays(1)` and switching to a strict `<`. I prefer this to setting the bound at 23:59:59 or similar. An exclusive next-midnight bound is exact whatever precision the stored timestamps have, and it is clear at a glance. The lower bounds stay as they are, with `>=`.

For the grouping, I'll add `CreatedOnUtc.Year` to the key, again joined by a space, so 5 March 2024 becomes "5 3 2024". Another option is to leave the key alone and avoid cross-year ranges, but the all-time branch spans years by design, so the key itself has to carry the year. I'll apply the same key to the Year, month, last-30-days, week and custom branches as well, not just the all-time branch. Within a single month or a 30-day window, day and month alone would not collide, but the key format then matches across every branch. The last 30 days or a custom range can also cross New Year, and with the year in the key a client can order 31 December before 1 January. The results are still unsorted, and the comment will keep saying so.

One consequence is that `DateMonth` changes shape from two parts to three. Whatever client script parses or labels that value probably splits on the space and expects day and month. It still needs a look, and may need to accept the trailing year. I'll update the comments beside the key and beside each bound so they describe the new behaviour rather than the old gaps.

The same midnight bound appears elsewhere in the controllers. The best-selling list's Year and custom-range filters have it, and so do the sales summary's totals. The summary also divides yearly sales by `ts.TotalDays`. Once the bound moves to the next midnight, that span becomes 365 days in a common year and 366 in a leap year, instead of one day short, so average daily sales comes out right too. I'll make those files consistent in the same change so the chart, the summary and the best-seller list agree on what "this year" and "up to the end date" mean.

Tests should pin down four things. An order at, say, 23:00 on 31 December of the current year shows up in the Year view. An order in the afternoon of a custom range's end date is counted, and one on the day after is not. Two orders for the same vendor on the same calendar day in different years come back as two entries in the all-time view, with keys such as "5 3 2023" and "5 3 2024", each carrying its own sums. The summary's average daily sales uses the full-year day count.